Switching this control's scroll bar mode (to None, Vertical or Horizontal) drops the scroll bar that is no longer needed but never frees it. On the long-running TPU devices, toggling the mode repeatedly slowly piles up unreleased window and GDI resources. Each removed scroll bar should be released right away, along with the other pen and brush leaks being cleaned up.

Today the scroll bar property setter handles a scroll bar that should go away by calling Controls.Remove on m_ScrollBarV or m_ScrollBarH and then setting the field to null. Removing a child only detaches it. The scroll bar still owns its native handle and anything it allocated, and nothing disposes it later. So every switch to None, Vertical or Horizontal that throws a bar away leaks each discarded bar (two when None drops both) until, at best, the collector runs finalizers.

I want to call Dispose on the bar instead of Remove. As I understand control disposal, Dispose also takes the control out of its parent's Controls collection, so calling Remove first would add nothing. I keep the null checks and still null the fields afterwards, so later null tests keep working. Setting None twice, or Vertical when there is no horizontal bar, stays harmless. The Both branch and the branches that create bars do not change. Any handlers the control hooked onto the bars die with them, but I should check whether other code holds a bar reference beyond these fields. A test should cycle through the modes and confirm three things: the discarded bar reports IsDisposed, it is gone from Controls, and setting the same mode again does not throw.